In the TW deal report history screen, the query button misbehaves in two ways. First, when the chosen date range is invalid (end before start, or a span longer than the allowed limit), the loading-timeout timer still starts even though no query is sent. Second, if the button is clicked before the shared trade API is ready, the query call on its background thread throws an unhandled exception. Instead, the timer should only run when a query actually goes out, and a failed query call should be logged rather than crash the background thread.

Today, inside the date-range check in Button_Click, the "invalid range" branch starts tm_borderTimeout. That branch then hides border_loading and shows border_noData, and no GeneralQuery is issued. The timer exists as fault tolerance for a query whose response packet never arrives, so starting it here makes no sense: there is nothing to wait for. Meanwhile the path that really sends a query never starts it. I'm moving the start so it runs just before the background thread is spawned, after the "[Button_Click] strParam" log line. I keep the same null and IsEnabled guards, so an already running timer is not restarted.

The second problem is the new Thread delegate. It calls TradeAPI.GeneralQuery directly. TradeAPI is set by a background thread in the constructor, so an early click can hit it before it is assigned, and an exception on a raw thread is unhandled. I'll wrap the call in try/catch. The catch logs through Func.SystemLogger with LogStatus.EXCEPTION, the message and the stack trace, passing null as the sender, and I'll update the comment to match. I won't try to wait for TradeAPI; logging is enough, and the now-running timer should probably handle the UI when nothing comes back. A test should check that an invalid range leaves the timer stopped, and that a query issued while TradeAPI is null logs an exception instead of crashing.